Reading a configuration value through ConfDataset.ReadItem never gives the value back to the caller. The string is passed by value, so whatever the method looks up stays inside it. Callers need the value of a path such as Startup/Server returned to them.

ConfDataset.ReadItem currently takes its second argument as a plain string parameter, StringReference. Strings in C# are immutable and passed by value, so any assignment inside the method only changes the local copy. The caller's variable keeps whatever it held before, even when the method returns true. The name suggests an output parameter was intended all along. I could return the string directly or add an out parameter, but the existing bool return probably already signals success to callers. Turning the parameter into ref string keeps that contract and only requires call sites to add ref. Those call sites still need a look, because each one now has to pass a variable with the ref keyword.

For the test I write a small temp file holding a configuration, startup and server element with the value pbx. I load it into a ConfDataset and delete the file after loading. Then I check that ReadItem on "Startup/Server" returns true and leaves "pbx" in the caller's variable. That path differs in case from the element names, so the test also pins down that lookup matches case-insensitively or maps the names. I should confirm the method really does that.